Several gameplay and UI scripts use local variable names that say the wrong thing. In the text animator, the array produced by splitting the dialogue string on backslashes is called `lastSentence`, although it holds every segment, and a field with almost the same name stores only the final one. The separator arrays carry names like `specialChar5`, and similar vague or misleading names appear in the level selection, level manager and TMPro animator scripts. Please rename these locals so each name says what the value holds. The dialogue flow is fiddly and easy to misread, so the game's behaviour must not change at all.

In the click handler of `TextAnimator`, `strToDisplay` is split on `'\\'` into a local array called `lastSentence`. The code reads both ends of that array. Index 0 is the segment to show next, used for `_previousText` and for stripping the segment out of `strToDisplay`. The last element, with a leading `^` removed, goes into the field `_lastSentence`. So the local holds every dialogue segment, while a field with nearly the same name holds only the final one. Most accesses look like `lastSentence[lastSentence.Length - 1]` or `lastSentence[0]`, and I have to keep checking which of the two "last sentences" a line means. The separator array is named `specialChar`, and further down in the file the same one-character array is `specialChar5`. The suffix is unclear and adds nothing.

I'll rename the array to `dialogs`, because it is the list of dialogue segments. Both separator arrays become `splitChars`, since all they do is feed `Split`. I considered going further, for example pulling the split into a helper or caching the last segment in its own local. I'm not doing that. The branching here depends on order: `_lastSentence` is compared with `_TextToAnimate.text` before `dialogs[0]` can be overwritten by `dialogs[1]`, and the `^` stripping happens at two points. Restructuring it is a separate job from making it readable. A pure rename leaves every read and write where it is, including the `dialogs.Length == 1` branch and both `Replace(dialogs[0], ...)` calls.

The main edge case is scope. C# rejects a local that shadows one in an enclosing scope, so reusing `splitChars` for the second array is fine only if it is not nested inside the block that declares the first. It sits much lower in the file inside a `TextType` check, which is probably a different method such as the display coroutine. The compiler will confirm that. I also need to catch every occurrence of `lastSentence` and leave `_lastSentence` alone, since the field is a separate thing and keeps its name.

The same kind of cleanup is going into the sibling scripts at the same time. In `TextAnimatorTMPro`, `strlength` becomes `index` and `strlength2` becomes `tagLength`. In `LevelSelection`, `numbers` becomes `worldName`. In `LevelSelectionManager`, `worldNumber` becomes `levelName` and `temp` becomes `scorePercent`. In `LevelManager`, `lastEleIndex` becomes `idCount` and `mwABehavior` becomes `actionable`. Each one should be just as mechanical: the same expressions, only renamed, except that in `TextAnimatorTMPro` the separate `= 0` initialisation of `strlength2` is folded into the declaration of `tagLength`.

No automated test can tell these names apart, so the check is that the project compiles and that behaviour is unchanged. A useful manual check is a dialogue string with several backslash-separated segments, one starting with `^`, and a trailing empty segment. Clicking through it should show the same segments in the same order and end on the same final text. In the other scripts, the Firebase menu path and the level score percentages should stay the same.